The row history control in the grid details area still refers to the row history, row and log operation types (RowHistory, Row, DmlLogOperation, InsertDeleteRowOperation, UpdateRowOperation) through the Engine namespace. These types are now expected to be reached under SelsaRen.Log, and the neighbouring UI code is being moved over to the same home. Until this control follows, it can break the build or bind to the wrong definitions. It should refer to these types in their Log home. The way it shows history, including how binary values are read from each operation's own log record, should not change.

The control keeps its history in a field of type Engine.RowHistory. When it needs a binary value, it does not ask GetHistoricValue. It takes the operation's Lsn and fetches the operation from Model.Controller. It checks whether that operation is an Engine.DmlLogOperation, then switches on OperationType. For Insert or Delete it takes the first Engine.Row it finds when iterating the InsertDeleteRowOperation. For Update it takes RowAfter from the UpdateRowOperation. Every one of these type references goes through Engine, but the row-history and log-operation types are probably meant to be reached under SelsaRen.Log now. Other files in the same effort point CoreEngineer at SelsaRen.Log, and two drop their Ddl usings.

Inside namespace SelsaRen.Log.Controls.GridDetails, a bare name such as RowHistory would resolve to this control class itself. So I write the full SelsaRen.Log.RowHistory and SelsaRen.Log.Row rather than adding a using alias. I will do the same for DmlLogOperation, InsertDeleteRowOperation and UpdateRowOperation. Engine.Lsn and Engine.DmlOperationType stay as they are, because nothing says those have moved.

I also need to check that Model.Controller.GetOperation returns objects that actually derive from the Log types. If it does not, the is-check quietly fails and historicRow stays null, with no error. Both paths should be tested: an insert or delete should give its first row, and an update should give RowAfter. A zero Lsn should still leave historicRow null.